In the bar chart presentation properties, some declared defaults no longer match what a fresh chart is meant to show. "Graph style source" defaults to Graph when it should be Automatic. "Graph marker style" and "Graph forecast marker style" default to None when they should be Square. This matters because the default attribute is what new manuscripts start from. It probably also decides whether a stored value counts as differing from the default. Wrong defaults give the wrong look and make defaults behave inconsistently across chart types.

Right now the ManuscriptPropertyAttribute on GraphStyleSource declares Default = GraphStyleSource.Graph. MarkerStyle and ForecastMarkerStyle declare Default = MarkerStyle.None, with IsStyle = true. The same defaults are being realigned in related property classes. Time chart markers and the other bar chart settings class move to Square, and the pie chart slice style source moves to Automatic. This file has to follow, or bar charts will disagree with the rest. The least intrusive fix is to change only the Default values in the attributes and leave the getters, setters and property names untouched.

The attribute default may be repeated somewhere else. The backing field initialisers m_graphStyleSource, m_markerStyle and m_forecastMarkerStyle, or a load fallback, may still hold the old values. I still need to check those, because a mismatch would make a freshly created object differ from its declared default. Saved manuscripts are an edge case. If a value that equals the default is skipped when writing, older files that relied on None or Graph being implicit will now read back as Square or Automatic. That needs a look in the load path before I treat this as only a presentation change. A test should build default bar chart settings and check three things: GraphStyleSource is Automatic, both marker styles are Square, and what the attribute reports matches the field's initial value.